The map editor's preview component throws a null reference error for map objects that have no foot area. It also throws during play mode when an autoshooter is attached but the object or its solid area is missing. Such objects should load and preview without errors, and the autoshooter should simply not orbit when there is nothing to orbit around.

On first load, when objectLoaded is false, the code reads mapObject.FootOffset and mapObject.footArea.bounds.size unconditionally. An object with no footArea therefore throws a NullReferenceException, and whatever follows in that block never runs. The solid area just below it is already guarded with a null check on solidArea. I'll follow that existing pattern and guard the foot calculations on footArea the same way, so footOffset and footBaseSize keep their previous values when there is no foot area. I'm assuming FootOffset is probably derived from footArea, so I move it under the same guard rather than leaving it outside.

The autoshooter orbit dereferences mapObject.solidArea.bounds.center every frame in play mode. I add mapObject != null and solidArea != null to that condition. When either is missing, the rotation progress is not advanced and the shooter stays where it is. A test should load objects lacking a foot area or a solid area and confirm there are no exceptions and that the offsets keep their values.